The TCP receive loop of the message bridge misreads incoming data. It takes the message size from whatever chunk was just read off the connection, not from the packet at the front of the receive queue. When nothing new arrived, or when an earlier packet of a multi-packet read is still waiting, the size is wrong or the read fails. When a packet has only partly arrived, the loop empties the whole queue as one message, which corrupts that packet and everything queued behind it. Messages should be framed from the head of the queue, and a partial packet should wait until the rest arrives.

Right now, after appending the chunk it just fetched to PostFetchArr, the loop does SHLen = GetNumber(IPDAT, 0, 4), and IPDAT is that fresh chunk. On a pass where nothing came in, IPDAT is Nothing, and GetNumber dereferences ByteArr.Length on it. On a pass where an earlier packet is still queued, the fresh chunk is not the queue head, so the size and message type are taken from the wrong packet. When the SHLen test fails, the Else branch runs MsgArr = PostFetchArr.CQ_Fetch(PostFetchArr.CQ_Length, False), which drains everything as one blob and loses the framing of a packet that is still arriving.

The fix reads the header from the head of the queue. CQ_Fetch(8, True) peeks the first 8 bytes without consuming them, and the size comes from there. I could track the head offset myself or keep a separate copy of the head header. The queue already supports a non-consuming fetch, though, so peeking is simpler and cannot drift out of step. In the Else case I leave the bytes queued and Exit Do. The next arrival restarts the loop, and by then the packet may be complete. Both changes are needed together: peeking the header is only useful if a short packet is not drained as soon as it fails the test.

One edge case needs a look. With fewer than 8 bytes queued I need to confirm what CQ_Fetch returns. If it returns an array shorter than 4 bytes, GetNumber gives 0, no valid size matches, and the loop exits to wait, which is what I want. If it returns Nothing, GetNumber would fail on it. Since the loop now exits instead of draining, I should also make sure every caller restarts it on new data. GetNumber and GetNumberLE are moving into the shared Utility module unchanged, so their definitions go away from this class. ALOStartTime is now qualified as Start.ALOStartTime, and I should check that this resolves to the same field.

Tests should queue two back-to-back packets and check that each is framed with its own size. They should queue half a packet, confirm nothing is dispatched and the bytes remain, then add the rest and confirm one intact message comes out. They should also run a pass with no new chunk while a packet is queued, and check that the queued packet is still handled correctly.